The pending-prescriptions tab has to keep building and behaving the same now that the event-logging helper takes an extra trailing argument. Logging of PVP changes must stay as it is, and the barcode reader box must still clear after each scan.

When the dispensed PVP changes, the tab logs the old and new prices through CUtilReceta.EventRegister, passing the info array as the last argument. The helper is gaining one more trailing parameter. Other callers that pass a detail array are being updated to supply null for it, so I do the same here. That keeps the logged message and data unchanged, and it makes clear which overload is meant. Calls elsewhere that pass only null for the data still take six arguments, and I leave them as they are. The PVP recalculation comment depends on ordering, and the logging call does not affect it.

After a load, the reset clears the medicine and prescription info, then empties txtBoxLectorCarga before focus comes back. I set Text to string.Empty instead of calling Clear(). That only relies on the Text property, which should still hold if the control's type changes; whether it actually changes needs a check. A test should confirm two things: the PVP-change event is logged with its info lines, and the reader box is empty and focused after a scan.